The panel base class's StatusEvent has an optional flag named force that lets a status update through even when no read or write is pending. The name does not say what callers use it for. It should be named after its purpose, refreshing panel data, so call sites read clearly. The filtering behaviour must stay exactly as it is.

StatusEvent forwards a CtrlData update to OnStatusEvent only when GetInProgress or SetInProgress is true, or when the optional bool is set. That way unsolicited updates leave the panel untouched. The bool is called force, and the summary comment says "force bypasses this check". That describes the mechanism but not the reason. Callers pass it when they deliberately want the panel to refresh from current data. I'll rename the parameter and the summary wording to isRefreshData and keep the default false and the exact condition, so the behaviour stays identical. I'm also bringing in a static using for the localization Ctrl.Panel keys, in line with the using cleanups happening in other panel files.

Renaming a parameter is source-breaking only for callers that pass it by name as force:. Any call site that does that needs to change to isRefreshData:, and overrides or wrappers that mention it should probably be checked too. Positional callers are unaffected. A test should confirm that an update with no pending get or set is ignored when the flag is false, and passed through when it is true.